Locals in the UI code use type-derived names like `staticString` that say nothing about what they hold. In icon setup and in subtitle handling, this makes the material and marker lookups harder to read. Give these locals names that describe their role, with behaviour left unchanged.

In SetupIconAtom, the local `staticString` holds `iconMaterial.Id`. It is then passed to `UIMaterialCollection.ResolveMaterial` together with `UIPrimitiveType.Rect` and a default `UIBlendType`. The name only repeats the type. A reader has to trace back to the assignment to learn that it is the icon material's id. The subtitle code has the same problem: a `staticString` built from `subtitleLocalizationMarker` is what goes to `DataUtils.GetUIMapper`. I rename these to `iconMaterialId` and `subtitleMarker`.

I could inline `iconMaterial.Id` into the call instead. A named local keeps the ResolveMaterial line short, though, and it stays readable next to the comments above it. This is a pure rename, so every use in each method has to change with it. Each local is used exactly once, right after it is declared. Other files with the same pattern probably deserve the same pass. No new tests are needed beyond the existing ones still compiling and passing, because the material resolution and the subtitle fallback to `ErrorText` do not change.